The receipt-printing service has small inconsistencies. The limit of 26 characters for a printed line is hard-coded even though the helpers already define that width, so the two values can drift apart. The service is also littered with null-conditional operators that hide intent and can silently skip logic. I want one source for the line width and null handling that states what the code really expects, with printed output unchanged.

When printing text after the total, the service checks strings.Any(x => x.Length > 26) and then trims each line with text?.Trim(). That lambda runs only after the Where clause has dropped null and whitespace-only entries, so the ?. can never matter. The literal 26 repeats the private MaxLineLength constant in PluginHelpers. I'll make that constant public and use it here, rather than adding a second constant in this class. The comment's "over 26 characters" stays true because the value is still 26. Related helper usages can drop the Project alias and the redundant ?? "Б" fallbacks.

The payment check is more delicate. Today chequeTask?.CardPayments?.Count == 0 turns false when anything is null, so the internal-service payment would quietly not be added. Removing the ?. means a null task or null payment list would throw instead. I expect those are probably always populated by the caller, but I need to confirm that before relying on it. Tests should pin that a task with empty card and cash lists gets exactly one PaymentInternalServiceStrategy, that a line of exactly 26 characters does not trigger Substring while a 27-character line does, and that blank lines are still skipped.